The data element namespace ships public, serializable "standard" classes for a value range and a range enumeration data element next to the IValueRange and IRangeEnumerationDataelement interfaces. Real range elements come from the inventory's metadata, so these concrete types are probably only there to serve tests. Being public, they widen the framework's surface with types no production path should build. The framework should offer only the contracts for range enumeration elements. The StandardUI test that checks a minus is put before the input format for a range reaching below zero must keep passing unchanged in behaviour.

Today the file with IRangeEnumerationDataelement also defines ValueRange and RangeEnumerationDataelement as public, Serializable classes. RangeEnumerationDataelement derives from Dataelement, starts with an empty Ranges list and overrides Copy to give the copy its own list of the same ranges. `using System;` is there only for the Serializable attribute. The StandardUI test builds one of these elements with the range "-999" to "999" and input format "###". It checks that the extended element still implements IRangeEnumerationDataelement, carries "-###", and that the original keeps "###".

I want the framework file to hold only the interfaces. I could move the classes into a separate framework file, or mark them internal with InternalsVisibleTo, but both keep a concrete implementation in the framework that metadata never uses. Instead I remove them and give the test class private nested ValueRange and RangeEnumerationDataelement types with the same constructors and members. The test body then uses the short names and its assertions stay as they are. Then `using System;` in the framework file goes too, while System.Collections.Generic stays for IList.

The Copy override matters for the test copy as well. The extender probably copies the element before it rewrites the format, and the test asserts that the original keeps "###". If the copy came back as a plain Dataelement, the check that the extended element still implements IRangeEnumerationDataelement could fail. So the nested class keeps the same cast of base.Copy() and a fresh list. I drop Serializable on the test types. Whether anything in this path serializes data elements still needs a look. Since the nested classes are members of the test class, the short names in the test bind to them and nothing else.

Before removing the framework types I need to search the whole solution for other uses of ValueRange and RangeEnumerationDataelement. Any production code or other test that constructs them has to be switched to the metadata's types or given its own test double. The existing test already pins down what matters: the minus is added only on the extended copy, the extended copy stays a range enumeration element, and the source element is left unchanged.